On the bulk pack video update screen, once an edit has switched Update on, typing an external link without a title leaves Update clickable, because the button is never told the state changed. Update should switch off when such a link follows an edit, so incomplete videos cannot be submitted.

The test opens BulkUpdatePackVideoViewModel for one pack id and sets IsDefault, after which UpdateCommand.CanExecute is true. Setting ExternalUrl with no title should make it false. A bound button only asks CanExecute again when the command raises CanExecuteChanged. So the flaw is probably that the ExternalUrl setter, or the logic around it, never raises that event, and the button keeps a stale enabled state. The CanExecute rule may already reject a link without a title and only be missing the notification. I still need to check that in the view model. The fix belongs in the view model: raise the command's change notification whenever a field the rule reads changes. I should not rely on a broad requery, because the test listens only to the command's own event.

The same rule is tested on the stock bulk video screen after a Notes edit, and on the stock document and video edit screens, where changing the notes must turn View off. Those screens likely need the same treatment. The test captures CanExecute inside a CanExecuteChanged handler, just as a bound button does. It asserts that Update is enabled after the edit and disabled after the untitled link. This pins down both the rule and the event.